On the credit-pass form, the P3 credit distribution amount can be entered and saved even when the running transaction total plus that amount is more than the total credit amount passed to the form. It should be flagged as an error, like other money fields. Also, the form's control name recorded at construction is probably wrong, which may break lookups keyed on it.

The constructor sets BraneNo.gstrControlName from this.Name before InitializeComponent runs. The form's Name is probably only assigned inside InitializeComponent, so the global likely holds an empty or default value. I'll move that assignment to right after InitializeComponent and before ApplyTheme, which may rely on it. Whatever else reads gstrControlName still needs a look to confirm it expects the designer name.

In validation, totaltransamt is built from existing records, and the stored co_elrevan_of_cdt_trasd_p2 value is subtracted when xmlQryId has a row. Nothing then adds the value typed into txtCoElrevanCdtDisP3 or compares the result to CoTotcrdamt. Once that inner block closes, I'll add the parsed JALVOTIXText through FormatAmount. If the result is strictly greater than CoTotcrdamt, I'll mark the field the usual way: errProvShareCredit with the "MoneyErr" message, the error back colour, JALVOTIXErrorFlag = 1, and blnErrFlag = true. Reusing that pattern keeps the behaviour consistent. Tests should pin down that a total equal to CoTotcrdamt passes and one just above it fails, including when the P3 field is empty.